Saving a chart to a path that cannot be written, such as one now occupied by a folder, should show the user an error message instead of failing quietly or crashing. Copying a chart whose point description is null should also work, giving an empty description.

Both problems sit in code paths the UI tests do not cover yet. A Save that hits an unwritable target probably lets the exception escape or swallows it, and cloning a Chart probably writes and reads each description, where a null may not round-trip. I plan to check how the save handler and Chart.Clone treat these cases, fix them there, and pin the behaviour with one UI test. I prefer driving the real menu items to calling the serializer directly, because that is what the user actually sees.

In the test I Save As to a temp file, delete it, and create a directory under the same name so the next m_mnuSave must fail. I expect a MessageBoxForm to appear and close it. Then I set the first AirPoint's Description to null and clone the chart. The copy should have "" there, while the untouched texts "P 2" and "T 1-2" stay as they were, so the fix cannot blank every description.